In the ribbon, a tab's enabled state is read through an opaque method, `h()`. It is called when a tab's image and text are painted and when a double-click on a tab decides whether to minimize the ribbon. Nobody reading that code can tell what it checks. The call sites should read the state by a clear, self-describing name, with rendering and double-click behaviour left exactly as they are.

Right now the tab painting code passes `tab.h()` as the enabled argument in every path. That covers `JNSDJ.DrawButtonImage` for the icon, `renderer.DrawText` when drawing on glass, the `JNSDJ.a` fallback, and `textRenderer.DrawText` otherwise. The double-click handler that minimizes the ribbon also gates on `item.Tab.h()`. The name says nothing, so each of those calls needs its own investigation to confirm it means "command enabled."

I'm switching every caller to a readable `CommandEnabled` property on the tab. I'm not adding a local alias in each file, because the property puts the meaning in one place. Every caller needs to change together, both the tab rendering here and the double-click check elsewhere. After that I'll search the project for any remaining `h()` on tabs, and keep or remove the old method depending on whether anything still uses it. `CommandEnabled` must return exactly what `h()` returned. A test should pin that down: a disabled tab still draws its image and text in the disabled style, and double-clicking a disabled tab still doesn't toggle `Minimized`, while an enabled tab does.